The test for the in-game reset flow only drives `AppAuditToLogin` directly from the manager, so nothing checks that a player pressing the reset button gets a clean slate. Restarting through the SDK should return to a fresh login with no leftover session.

The current test registers "gus", begins, calls `Scene.Manager.AppAuditToLogin()` directly, asserts the login scene exists, then goes to the zone screen and begins again. It never touches the real button. It also never checks whether any state survives. So a restart that leaves the server-list flag, the user id or the SDK platform id set would still pass. A user could then land on a login screen that thinks it is already half signed in.

I want the test to go through the SDK sign-in path instead of local registration. It should set `SDKTools.platformId` to 7 and give `AndroidJavaObject.SignInUser` a phone user, then reach the zone screen and press "BtnReset". After that it should assert five things. The login scene exists. `LoginManager.getInstance().m_IsGetServerList` is false. `NetManager.instance.userId` is 0. `SDKTools.platformId` is 0. Last, "BtnAccount` eventually shows, which I check with `Until` because the login UI probably appears asynchronously. The reset handler probably needs a look to confirm it clears all three values. I am renaming the test to describe the SDK restart behaviour.